The comments on the sonification instrument options are wrong. They say that setting both Instrument and InstrumentString makes ToHashtable throw on a duplicate "instrument" key. In fact, when both are set, InstrumentString replaces Instrument. Users who read these comments are warned about an error that never happens and are not told which value wins. The comments should describe what actually happens.

In ToHashtable, Instrument is written with h.Add("instrument", Instrument) when it differs from its default. InstrumentString is written afterwards through the indexer, h["instrument"] = InstrumentString. Hashtable's indexer overwrites an existing key and does not throw, so the only Add call for this key happens first and cannot collide. The inline comment claims an exception and the XML doc on Instrument says only one of them should be set, probably because someone assumed both writes used Add. The code already does the sensible thing: the later, more specific string value wins. So I am fixing the documentation to match the code rather than changing the code to match the documentation.

The same wrong comment appears in many sibling option classes, in summaries and in inline comments. Each one needs the same correction. Where a sibling's InstrumentString write is not visible near the comment, I still need to check that it also uses the indexer before rewording. A test should set both properties, call ToHashtable, and assert that no exception is thrown and that "instrument" holds the InstrumentString value.